Setting a color's brightness breaks in two cases. For black, the current brightness is zero, so the scale factor comes out infinite or NaN. When brightening a saturated color, a channel can scale past 255 and wrap when cast to byte. Both give garbage colors. Black should become a gray of the requested brightness, and channels should stop at 255.

The method divides the target brightness by color.GetBrightness() and multiplies R, G and B by that ratio, then casts each product to byte. Pure black has brightness 0, so the division yields infinity, or NaN when the target is also 0, and the byte conversion of those values is meaningless. Separately, scaling by a ratio above 1 can push a channel above 255. The unchecked cast then wraps or truncates it into a wrong, often darker, value. I'll special-case a current brightness of exactly 0. Black has no hue to preserve, so I return a gray built from brightness times 255, capped at 255, and keep alpha.

For the general path I cap each scaled channel at 255 with Math.Min before casting, rather than renormalising the whole color. Capping means very bright targets land short of the requested brightness, but hue is roughly kept and nothing wraps. Tests should cover black going to several targets, including 0 and 1, alpha being preserved, and a saturated color brightened far enough that a channel must clamp to 255.